The fighter scripts, MinatPlaa among them, mix two styles for reaching their own members. Some statements write `this.sk1`, `this.die` or `this.GetComponent<AudioSource>()`, and others use the bare name for the same thing. The mix makes the code noisier and harder to scan. It also makes the near-duplicate player and enemy scripts harder to diff against each other. I want every character script to use one consistent style, with behaviour left exactly as it is today.

MinatPlaa mostly uses bare member names, but a few spots still use the `this.` prefix. These are the skill-timer resets that clear `sk1`, `sk2` and `sk3` once `demSkil1` passes 2.5, `demSkil2` passes .5f, or the third skill timer expires. They also include the hit handler that plays the AudioSource when `sk3` is false, and the trigger branches that set `die = true`. One of those branches is the `bay1` case, and another is the random launch where `Random.Range(1, 9)` rolls 1. None of these spots has a local variable or parameter with the same name, so the prefix resolves to the same field either way. Dropping it changes nothing at runtime.

I'm removing the prefix rather than adding it everywhere, because the bare-name style is already the majority in these files. MinatEne mirrors MinatPlaa hunk for hunk, so it gets the identical edit to keep the pair easy to compare. Tsunadde and Tsunaddenee get the same edit on their `GetComponent<AudioSource>().Play()` calls. The Sakura scripts lean much more heavily on `this.` and on `base.GetComponent` / `base.transform`, so they need a broader sweep of the same kind. The sweep should also reach any other fighter scripts with the same pattern. The one thing I have to watch is shadowing: if any method has a parameter or local named like a field, the prefix has to stay there.

There is no behaviour to test, since this is purely stylistic. What matters is that the project still compiles. A quick play-through should confirm that skills still reset, hit sounds still play, and knockdown and launch still trigger exactly as they did before.